The "チュートリアル / 模様替え" analytics event fires as soon as the box-open tutorial starts, so it counts players who only begin the room makeover tutorial. It should fire only when a player actually finishes the makeover tutorial, so completion numbers are accurate.

Right now the box-open tutorial's start routine logs the start message, and right after it calls Analytics.Instance.LogEvent("チュートリアル", "模様替え", 1) before it enables the common overlay and hooks UICamera.genericEventHandler. The event names the makeover ("模様替え"), yet it is sent on entry. Anyone who quits partway is counted as done. MakeOverTutoEnd is where the flow really completes: it hides common and then gives the 5-hint, 500-coin reward. I'll move the LogEvent call into MakeOverTutoEnd, just after common.SetActive(false) and before the rewards. I won't keep a second call at the start, because one event under one label is easier to read than start and end pairs.

Edge case: if MakeOverTutoEnd can run more than once, the event repeats. That probably matches the reward path, but it still needs a look. A test should check two things. The event must not be sent when the box-open tutorial starts. It must be sent exactly once when the makeover tutorial finishes, next to the hint and coin rewards.